Projects have no way to record which days of the week are working days. The serialized project data needs to hold them as well, so they can be set and saved per project. Changing a working day must count as a change to the project data, so that unsaved changes are detected.

ProjectData today carries only the ProjectTypes list. Its Equals compares those lists element by element and treats a null list as empty. GetHashCode returns the ProjectTypes count. Adding a WorkingDays list means Equals has to cover it too. Otherwise toggling a day would leave two ProjectData instances equal, and any dirty-state check that relies on Equals would miss the edit. The list is ordered Sunday first, and I note that in its doc comment.

I compare only the IsActive flags in order, not whole WorkingDayData objects. I can't rely on WorkingDayData overriding Equals, so comparing whole objects would probably fall back to reference equality. As with ProjectTypes, a null list counts as empty. That has an odd effect: a null list equals seven inactive days only if both lists end up empty. So a null list and seven inactive days compare unequal. GetHashCode can stay as it is, since equal objects still share a ProjectTypes count. WorkingDayData lives under MELVATIA.Common.SerializedObjects, which needs a using directive. A test should confirm that flipping one day's IsActive makes the two objects unequal, and that two null lists compare equal.